The drone AI script has small readability nits: a field is declared with a fully qualified Unity type name where the short name is used elsewhere, and the health bar math casts both operands to float when only one is needed. Tidy these up without changing drone behaviour.

The `player` field is declared as `UnityEngine.Transform` while the class itself refers to `MonoBehaviour` unqualified. That probably means `UnityEngine` is already imported, so the short `Transform` reads more consistently. Before shortening it, I still need to check that no other `Transform` type is visible in this file that would make the short name ambiguous or resolve to something else. This is a pure cleanup, so nothing else in the file has to change.

In the health bar update, `normalizedHP` is computed as `(float)healthPoints / (float)maxHP`. Casting the numerator alone is enough, because C# promotes the other operand and performs float division either way. Dropping the second cast keeps the result identical. Integer truncation does not come back, since the left side is still a float. The branch is only taken when `healthPoints != 0`, and that guard stays as it is. No new test is needed, though the bar should still scale to the same `8 × (1 − normalizedHP)` width as before.